The camera bloom flash plays only once per session. After the first flash fades, further flashes never start, and later boosts may not bring the twirl and speed effects back. Each flash and boost should trigger its effects again after the previous one finishes.

Right now, when m_cfastEff.intensity drops to zero or below, the update disables m_cfastEff and m_cTwirEff but never clears bGlowEff. The comment at that check says ShowGlowEff cannot start another flash while bGlowEff stays true, so the first flash leaves the flag set and blocks every later one. bShowEff also stays set. I think it gates the boost path that re-enables the effects, so it probably also needs to be cleared at that same point. I'm resetting both flags at the spot where the effects switch off, because that is the one place where the flash is known to be finished. Clearing them inside ShowGlowEff instead would let a new flash cut into one that is still fading.

fEffTime and strEffState are shared between the flash and the twirl, so I still need to check whether a boost in progress depends on bShowEff staying true when intensity runs out. A test should run two flashes one after another and confirm the second one shows. It should also run boost, wait for the effects to end, boost again, and confirm the twirl turns back on.